The preview-painting code in the mail checker carries dead weight. GetRectangle builds a StringFormat it never uses and never disposes, and the message-box fill breaks the colour into separate red, green and blue values only to rebuild it. I want this tidied without changing what gets drawn.

Right now the paint handler picks a colour c, using WhiteSmoke if c is White and otherwise HsvColor.ToRgb(hsv). It then copies c.R, c.G and c.B into locals and calls Color.FromArgb(a, r, g, b) for the SolidBrush. Color.FromArgb(int, Color) already takes a colour plus a new alpha, so I can pass a and c straight in. I want the one-call form rather than keeping the locals, because nothing else reads them. The brush fill and the rect.Inflate(-5, -5) that follows don't change.

GetRectangle creates a StringFormat, and nothing visible in the method uses it. MeasureString is called with only the text and Font, and StringFormat is disposable, so I'll delete the object rather than wire it in. Wiring it in could shift the measured size and move the layout.

The browser classes are getting the same kind of inline cleanup. For a check, a test or screenshot comparison should confirm the box colour, alpha and size are unchanged.